Several files in the vendor client library refer to project types through partially qualified namespace paths such as Shared.Components.OutletMapComponentVM or Utils.Dev.ModalVMBase. These paths are hard to read and easy to break, and they are inconsistent with the using-directive style used elsewhere. The types should be referenced by their simple names, and behaviour must not change.

In AppJS, AddOutletToMap takes a DotNetObjectReference typed as Shared.Components.OutletMapComponentVM. That path resolves relative to the enclosing Ralsara.Client.Vendor.Library namespace. It works, but the name depends on where the file's namespace sits. A Shared segment is also confusing beside the real Ralsara.Shared.* namespaces that the file already imports for OutletDto. I want a using for Ralsara.Client.Vendor.Library.Shared.Components and the bare OutletMapComponentVM name. The method signature, the async void shape and the swallowed exceptions all stay exactly as they are.

The same cleanup applies elsewhere. The checkout components use BootstrapIcon, DlgProductOptionSelectorVM uses ModalVMBase, and OrderPage and OrderPageVM use NavS and OrderChangedMessage. Each file gets the matching using and the simple name. The main risk is a name clash, where another imported namespace also exposes one of these simple names. A clean build should catch that. No runtime behaviour changes, so the build passing is the real test.